After editing an action script from the dialog, the preview and the property-changed notification still reflect the old event instead of the edited one. Also, collapsing the preview a second time loses the expanded height, so re-expanding does not restore the panel's size. Both should behave correctly.

When `_appMngr.EditActionScript` succeeds, the code calls `PopulatePreview` and `OnPropertyValueChanged` first, and only afterwards refreshes `_editEvent` from `GetDefaultActionScriptEvent`. The comment says the stored event points to a copy, so the preview and listeners work from stale data. The fix is to refetch `_editEvent` first and then populate and notify. Moving the two calls is enough. I am not adding a second refresh.

In the collapse path, `_cachedHeight` is set from `this.Height` before shrinking to `buttonEdit.Height`. If collapse runs while the control is already collapsed, the cache gets overwritten with the button height. A later expand then restores nothing. I only save the height when it is larger than the button's, which keeps the last real expanded size. A test should check that the preview shows the edited event after editing. It should also check that collapsing twice and then expanding restores the original height.